Phantoon's tentacle animation does not line up with the rest of its fight data. The parts can show frames, such as the tentacles spreading, that the collision lookup or the sprite sheet's frame names do not cover, and that would make the fight or the draw list fail at run time. Every frame any of Phantoon's parts can display should have a hitbox and a sheet key, and a test should guard this.

The fight asks PhantoonCollision.ComponentsAt for each part's current frame and the whole-body hit area, and the draw list asks EnemySheetDefinitions.FrameName for its sheet key. The Spore Spawn test next to this one shows the convention: a frame that belongs to another enemy is bad data and throws InvalidDataException rather than quietly missing. So a Phantoon part beat whose ShownFrame is absent from either table is a crash waiting for the right animation moment. The spreading-tentacles frame is the one I expect to be missing, so the animation beats, the collision table and the sheet names probably all need entries for it. The other files still need a look.

Listing frames by hand in the test would drift out of date. I would rather derive the set from the animation data: walk every PhantoonPartSegment, gather the beats from PhantoonAnimations.Segments, keep the non-null ShownFrame values and remove duplicates. Beats with no frame are skipped through OfType. For each frame, the test calls ComponentsAt, where a throw fails the test, and checks that FrameName is non-empty. It also asserts that PhantoonTentaclesSpreading is among the shown frames, so the test cannot pass on an empty set.